In the settings screen, changing individual graphics options so that the combination matches no preset breaks the quality level dropdown. After two such edits in a row, it should list the six presets plus exactly one Custom entry, with Custom selected. Players need to see that their settings no longer match any preset.

The settings test currently checks the language dropdown and the apply button, but nothing about the quality level dropdown. The behaviour I want to pin down is what happens when the player changes decoration toggles one after another and the result matches no preset. The likely failure is that a Custom option gets appended on every non-matching edit, or that the selection stays on a preset. Each of these would quietly mislead the player. I'll add the assertions to this existing settings test instead of writing a new one, since it already has the `settings` object and uses `Play.Get` to reach private fields.

The test gets `qualityLevelDropdown`, `roofDecorationsToggle` and `groundDecorationsToggle`. It flips each toggle relative to its current state, so the result doesn't depend on defaults. Then it asserts exactly 7 options and a value of 6. Two flips are needed rather than one, because the duplicate-Custom case only appears on the second non-matching edit. Whether the settings code itself needs a fix depends on what these assertions turn up, and that still needs a look.